Uploading safety settings clears the serial/SKI page content, so the user loses what that page showed just because they wrote settings. Starting any safety-settings operation (print, upload, download, reload) should only block the UI for its duration. It should leave other page state alone, and a declined password prompt should still change nothing.

Today `PrintSafetySettings`, `DownloadSafetySettingsAsync` and `ReloadSafetySettingsAsync` start with `BeginOperation()`. `UploadSafetySettingsAsync` does the same after `ShowPasswordWindow` succeeds, and then also calls `ClearSerialOrSkiPageContent(false)`. That call is what wipes the serial/SKI page during an upload. `BeginOperation` probably does more than block the UI, so I still need to read it to be sure. I'll drop the clear and set `IsUiBlockingOperationOngoing = true` directly in all four places, so each call site states exactly what it starts. I won't edit `BeginOperation` itself, because other callers may depend on its current behaviour. I'll check them, and if none remain, remove it.

The early return when the password is declined stays before anything is set, and its comment needs rewording because it refers to `BeginOperation`. Download and reload still set the flag on the calling thread before their `Task.Run` work.

I still need to confirm that whatever clears `IsUiBlockingOperationOngoing` runs on every completion path, including failures. Tests should check three things: a confirmed upload leaves the serial/SKI content intact, each operation sets the flag, and a declined confirmation leaves the flag unset.